Assigning null to a variable in object context never reaches the host object. Even when a public property with a setter has that name, null becomes a local binding. Scripts therefore cannot clear such properties. Null should go to a settable property when one exists and become a local only otherwise.

In BindVariable, a null value short-circuits before any member lookup and goes straight to base.BindVariable. The comment says this outright. Non-null values go through the type-based member lookup further down. The null check probably exists because there is no runtime type to match against a member. The side effect is that a script writing null to a property such as a reference or a string leaves the property unchanged and creates a local binding that shadows it. I want null to clear a public writable property first.

I don't want to send null through the general path, because that path reads the value's type. Instead, inside the null branch I look up _selfType.GetProperty(variableName) and take its public setter. If one exists I invoke it on _self with null and return. Read-only properties, properties with non-public setters, and fields keep the local-binding behavior.

Two open points need a look. GetProperty can throw on ambiguous matches. Invoking the setter with null on a value-type property will set it to the type's default value rather than fall back. Tests should check that null clears a reference-type property, that a read-only property still yields a local, and that an unknown name still binds locally.